The settings code no longer builds against the rest of the program. Callers now read and write a Schneider edition flag, like the existing Jalneria and Zallanex ones. They also use alternative names for the check-password and assembly-version enum values. The settings code has to provide these so the build succeeds, and existing behaviour must stay as it is.

Right now the settings class holds only the private _JalneriaVersion and _ZallanexVersion fields for editions. The nearby enum defines CheckPassword = 0, AssemblyVersion = 1 and RequiresSWUpdateDialog = 2, and nothing else. Other code probably refers to SchneiderVersion, CheckPasswordEnum and GetAssemblyVersion, so it fails to compile. I'll add a public auto-property for the Schneider flag. It defaults to false and is only changed if the program sets it. For the enum I'll add CheckPasswordEnum and GetAssemblyVersion as aliases of the existing members. I'm not renaming those members, because that would break every current use and could shift meaning wherever the names are persisted.

Aliases do bring two risks. A switch that has case labels for both the original name and its alias will not compile because the labels duplicate each other. Also, ToString becomes unclear about which name it uses for 0 and 1. I'll search for switches over this enum and for any code that turns its values into strings or back. A test should check that each alias equals its original value, that RequiresSWUpdateDialog is still 2, and that the new flag starts out false.